The FTP window's code-behind is hard to read. The flag that asks for a remote size total is called isCalcR. The byte total is misspelled dirBiteCounter. Every FTP connection object is called frm, as if it were a form. The progress handlers are named ooUpload and ooDownload. The finished-transfer code collects items in an untyped ArrayList and casts each one back. The progress-raising code in FtpUploadCom uses throwaway names like _ee. I want names that say what these things are and typed collections instead of casts. What the window does must not change at all.

Refreshing the server listing builds a fresh FtpUploadCom from the current field values and calls GetFilesDetailList. It then clears itemsRemote and parses each line. When isCalcR is set, it adds every non-"<DIR>" size into dirBiteCounter. After the loop it reports the item count and total through updateProgress and clears the flag. The calculate button sets isCalcR to true and triggers the refresh. The logic is fine, but the names hide it. "CalcR" says nothing about sizes, and "Bite" reads like a typo for byte. I'm renaming them to isCalculateSize and dirByteCounter, and the doc comment above btnRefreshServer_Click has to follow so it names the flag correctly.

The local frm turns up in the refresh lambda, the make-directory handler, rename and delete. Each time it is an FtpUploadCom connection, not a window, and that name sent me looking for a form that doesn't exist. I'll call it ftp everywhere. ooUpload and ooDownload are the handlers attached to FtpProgress and FtpProgressDownload. They become uploadProgressChanged and downloadProgressChanged, which says when they fire. Both subscription sites, the upload loop and the download path, have to switch to the new names or the build breaks. These are private members of the window, so I don't expect outside references. I'll still search the project and any XAML for the old names before I finish.

The upload-finished and download-finished callbacks each collect matching items from itemsQueue into an ArrayList. They then walk it, casting with "as ftpFile" three times per item to remove the item, set DoingWhat and add it to itemsFinished. A List<ftpFile> named matched removes every cast and makes the element type explicit. The loop body does the same calls in the same order: Remove from itemsQueue, set DoingWhat to Upload_Finished or Download_Finished, then add to itemsFinished. The match test itself, filePath.Contains(item.Name), stays exactly as it is in this pass. Changing how matching works is a behavior question, not a cleanup, so it should be looked at on its own.

I'm not collapsing the two callbacks into one shared helper, even though they differ only in the ProcedureType they set. That would change structure and is easy to get subtly wrong across the two dispatcher lambdas. Keeping this to renames and typing makes it reviewable line by line. The same reasoning applies in FtpUploadCom. The event-args locals named _ee in the upload and download progress blocks become args. Their fields, ActualPercentage and _fileName, and the event invocations stay as they are, so subscribers see identical data.

There are a few side effects to check. List<T> needs System.Collections.Generic, so I need to confirm that using is present. Dropping ArrayList may leave System.Collections unused, which is harmless but worth tidying if nothing else needs it. The isCalculateSize field declaration must be renamed along with its four uses, the two refresh checks, the reset and the calculate button, so no stray reference to isCalcR survives.

A test should pin down that behavior is unchanged. With the size flag set, a refresh over a listing with files and a "<DIR>" entry should report the item count and the summed file bytes once. The flag should then read false, and a second refresh should report nothing. A finished upload should move the matching queue items into itemsFinished with DoingWhat set to Upload_Finished, and downloads the same with Download_Finished. Progress events during a transfer should still reach updateProgress with the percentage and file name.